The routine that writes the thumbnail cache header puts an explicit byte cast on values that are probably already bytes, which clutters the code and draws redundant-cast warnings. The header should read cleanly while still producing exactly the same four bytes on disk.

WriteHeaderBytes writes FF FF 00 followed by the version byte. It does this through four BinaryWriter.Write calls, each with a (byte) cast. Byte.MaxValue and Byte.MinValue are already byte constants, so those casts do nothing. I plan to drop all four casts. The calls then resolve to the same Write(byte) overload and emit the same single byte each.

The one real risk is ThumbnailCache.CacheVersion3. Without the cast, overload resolution follows its declared type. If it is a byte, nothing changes. If it were an int or another wider type, Write would emit several bytes and quietly break the header format that Load reads. So I still need to check that constant's declaration before removing its cast. A test should write a header to a MemoryStream and check that the output is exactly four bytes long, FF, FF, 00 and then the version value, so any later type change there fails loudly.